Bridging two open rims in MeshProcessor only works when both boundary loops have the same number of vertices. When one rim is coarser, for example a 16-segment dome facing a 20-segment dome, the bridge fails or produces a broken tube. Both BridgeMainMeshPart and BridgeMainMeshLoopsRobustly should join rims of different vertex counts into one closed, valid mesh.

Both bridge methods build MeshBoundaryLoops, return false unless there are exactly two loops, and then take loopA and loopB and pair their vertices one to one. Nothing checks that the counts agree, so rims of unequal size leave vertices unpaired. Making the later code handle uneven pairing would touch both methods and their stitching. I think it is simpler to equalize the rims first. I can refine the smaller loop, splitting its longest edge at the midpoint with SplitEdge, recomputing the boundary loops, and repeating until the counts match. Choosing the longest edge each time keeps the new vertices spread around the rim instead of piling up in one place. A midpoint split of a boundary edge adds exactly one boundary vertex, so the loop stays closed and the count difference drops by one per pass. That means the loop ends.

Recomputing the loops after every split costs some time but keeps the loop objects consistent with the mesh. I run the helper right after the two-loop check in both methods, so the 0, 1 and 3 rim cases still return false before anything is split. A test should bridge domes with 16 and 20 rim slices through both methods. It should check that the result is valid, has no boundary edges and is a single component, and that a tube forms near mid height.